The email-generation methods in the workflow app service pass the bare number 15 as the user type whenever they look up the request creator. The value appears twice in each of four methods. Nothing says what 15 means, and the comment that ties the two calls together can only say "the same argument 15". Readers have to guess what role it stands for. I want these lookups to name the user type, the Personnel Supervisor, so the intent is clear and the paired calls cannot drift apart. I also want the small redundant bits nearby tidied, with no change in behaviour.

Four methods in this service build email content, and each one starts the same way. It calls `_unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, masterRequest.CreatedBy)` to get the creator's type. It then passes that result, together with 15 again, to `GetEmployeeByUserType` to get `createdByEmployee`. If no signatory was passed, the creator becomes the signatory. An existing comment explains that both calls must use the same user type, but it has to point at "the same argument 15" because the number has no name.

The problem is readability and upkeep, not wrong output. A literal 15 repeated eight times hides which role is meant. If someone changes one copy and not its partner, the two lookups would disagree without any error. The project has a `UserTypes` enum in the `WorkFlow.Enums` namespace, and `PersonnelSupervisor` is probably the member whose value is 15. I still need to confirm that value before swapping it in, because a mismatch would quietly change which employee gets picked. With that confirmed, I'll write `(int)UserTypes.PersonnelSupervisor` in every call and add the using directive. The enum already says what the number means, so I prefer it over a new private constant. The cast is needed because both methods take an int.

I'll reword the first method's comment to say the two calls share the same user type, without quoting a number. That way it stays true if the argument is ever written differently. The rest of that comment still holds: the creator, not the signatory, fills SignatoryName and SignatoryNameAr.

While I'm in these blocks, each null-signatory branch does `signatoryEmployee = new EmployeeDto();` and then overwrites it with `createdByEmployee` on the next line. The first assignment has no effect, so I'll drop it. Nothing changes: if `createdByEmployee` is null, the signatory stays null in both versions, and later code that reads it behaves as it does now. I'm not changing that null case. Also, the method that builds `DeletedRequestFields` assigns the object to a local only to return it on the next line, so I'll return it directly.

The one place behaviour could change is the enum value itself. If `PersonnelSupervisor` is not 15, every creator lookup changes. Apart from that, all four methods should produce exactly what they do today, and nothing outside this file needs to change for it.

A test should fix the creator-resolution rule. With a mocked `EmployeeRepo`, check that `GetEmployeeType` and `GetEmployeeByUserType` get the same user-type argument, and that it equals the value previously hard-coded. When the signatory is null, the creator's names should appear as SignatoryName and SignatoryNameAr. Another case should check that the deleted-request builder still formats `RequestDate` as yyyy-MM-dd and copies both request type names.